Advancing a scene by one frame is done two ways today. The console driver sets the frame time and button state inline, and only in the tutorial loop. The scene tests carry their own private helper for the same job. The driver and the tests should step frames identically, with every frame stating its own time step and button state, so they cannot drift apart.

Right now Main sets Time.deltaTime to 0.5f once, before the tutorial loop. Inside that loop it assigns Input.buttonDown from the click window and sends "Update". The Scene4 loop only sends "Update", so it silently inherits whatever deltaTime and buttonDown were last set. The tutorial is left through a click, so the last buttonDown value may well still be 0 when the ending starts. That is probably wrong for a no-input run. Meanwhile SceneTests has a private Frame(scene, deltaTime, button = -1) that does exactly the three steps: set the time, set the button, send Update.

I'll move that helper onto Program as a public static method, keeping -1 as the default meaning "no button". Both loops in Main will call it with 0.5f, so each frame sets its own state explicitly. The tests will then call Program.Frame and drop their private copy, since they already depend on Program.LoadScene. The tutorial's exit condition and the ending's 13-second bound stay as they are. The existing tests should keep passing unchanged, which pins down that the shared helper behaves the same as the one it replaces.